The fire effect on the ball should trail behind it, pointing opposite to the ball's direction of travel on every frame, whatever that direction is. Since the ball's heading is random in play, nothing currently confirms the flame is drawn the right way.

FireEffects sits on a child of the Ball and takes the Ball object as a field. Its orientation against the ball's velocity is probably what needs fixing or checking in FireEffects itself, and that code still needs a look. In play the starting heading is random, so a single run of the game cannot show whether the flame follows the movement. The test has to set the velocity itself, and it should use two different headings so a fixed or lucky orientation cannot pass.

I build a Ball with a Rigidbody and turn gravity off so the velocity I set stays as it is. I attach a FireEffect child with worldPositionStays false. I keep the child inactive while adding FireEffects and assigning Ball, then activate it, so Awake runs with Ball already set, as it would in a loaded scene. For each heading, (3,0,4) and (-4,0,1), I set the velocity, run one Host.Frame, and compare the fire's transform.forward with the negated, normalized heading. I compare the ToString forms so tiny float differences do not cause failures. Afterwards I destroy the ball and run one more frame so nothing leaks into the other StagePlayTests. A zero velocity has no heading, so that case is probably worth checking separately.